The local list in getUSBPorts is named with a doubled "s" ("USBPortss"). The typo makes the method harder to read and search. The variable should have the plain, correct name, and the method's behaviour must stay exactly the same.

getUSBPorts builds a list of strings named USBPortss. It loops over GetPortInfos and adds each pPortName that contains "USB0". Per the comment, USB100 does not match. It then returns the list. The doubled "s" is only a typo. Renaming the local to USBPorts touches its declaration, the Add call inside the loop and the return statement. Since it is a local, nothing outside the method can refer to it, so no other file needs to change. I keep the loop, the "USB0" condition and the return type as they are.

I also notice that allPorts is assigned from GetPortInfos and never used, while the foreach calls GetPortInfos a second time. That is a separate cleanup, and I leave it alone so this stays a pure rename. No test can tell the difference beyond the code compiling. A check that fillPortList still lists the same USB ports would be enough.